The material lookup in this form filters the MELREMEX material list by code or by name and fills lvChiTiet with the matches. Right now each matching row is drawn by calling a ShowToListView method on the material object itself. Material rows should instead be drawn through the shared view-control helper, so this form fills the list the same way as the other places that show MELREMEX materials.

Two filter paths loop over mvarColVatTuMELREMEX. One matches obj.ma_vt against txtMa.Text, and the other matches obj.ten_vt against sender.Text. Both upper-case and trim the two sides. When chkLike is checked they match anywhere in the value, and otherwise they match only a prefix. For each match they call obj.ShowToListView(lvChiTiet). The list should be built by something other than the material object. I'll route both calls through MELREMEX_VIEW_DM_NVL_CTRL.ShowToListView(obj, lvChiTiet). The new norm-line code in the new BLColDinhMucSanPhamMELREMEX passes a MELREMEX_VIEW_DM_NVL_COLL of materials into its dialog, and I probably want one place that decides the material columns. I'll keep the matching logic exactly as it is and change only the rendering calls.

I still need to confirm that the control's ShowToListView takes the object and a ListView in that order, and that it writes the same columns and Tag that lvChiTiet's header and selection handlers expect. If the object method has no callers left, I should check for other users before dropping it. A test should filter by code and by name, with chkLike both checked and unchecked, and confirm that the same rows and column values appear as before.